In the mouse-picking loop that finds the creature nearest the cursor, the loop variable is named nInterface, which is unclear and hides that each element is a Creature. Rename it so the code reads plainly, with picking behaviour left exactly as it is.

The loop walks a snapshot of the list taken with ToList. It skips entries whose Location is null or whose Z differs from floorZ, and entries the optional filter rejects. It also skips any whose CurrentPosition puts the mouse outside the interaction area. For the rest it measures the distance from the mouse to the centre of the click rect and keeps the closest, stored in best as a Creature?. The variable nInterface carries a name unclear for what is plainly a creature, which makes the logic harder to read at a glance.

I'm only renaming the variable to creature inside this loop. The conditions, the strict less-than comparison against bestDist, the filter call and the two helper calls all stay the same. The name is local to the foreach, so nothing else needs to change, though I should confirm that no other local called creature is in scope in this method. No new test is needed. Existing picking tests, if there are any, should still pass unchanged.